The game tests and the race tests each carry their own copy of the "fresh program" boot setup, and the copies have drifted apart. They reset different globals and input flags and use different prefs files. A test's result can depend on which suite it lives in. Both suites should start from the same clean state.

Right now GameTests.Fresh and RaceTests.Boot each set up the prefs path, reload PlayerPrefs, reset Globals, clear the AdmobAdListener _instanceFound flag through reflection, redirect Console to a private StringWriter, and call Program.Boot. They differ in the details. GameTests sets raceIsOn, playerFinished and Time.timeScale by hand, always deletes the prefs, and never clears UniversalInput.SkipKey, PrevKey or PauseKey. RaceTests calls Globals.resetValues, seeds Random with 0, clears the input keys, can keep its prefs, and writes to "race-tests.prefs" where GameTests uses "racing-tests.prefs". That drift is exactly how state leaks into one suite and not the other.

I'll move one boot routine into a shared static class. It will take an optional keepPrefs argument and own the single output writer. Each suite will keep a thin wrapper, and its output property will point at the shared writer, so existing assertions don't change. The shared version uses resetValues plus setVolume(1) and the input-key reset. I still need to check whether resetValues covers raceIsOn, playerFinished and timeScale, and whether any race test relied on Random.seed being 0. Since both suites now share one writer and one prefs file, I should also check that they don't run in parallel.